Under Mono, the agent's COM service cannot bring up its file I/O service or its change journal service. Both try to listen on the same net.tcp port that the status service already holds, and opening them fails. Today those failures are only logged. The agent should run all three services under Mono, and clients and tests should be able to reach each of them. On Windows, the services should keep sharing the single listen port as they do now.

Today AdaptHostToMono drops ServiceSecurityAuditBehavior and swaps the counting encoder on each CustomBinding endpoint, but it leaves the endpoint addresses alone. Mono's net.tcp opens a separate listener for each endpoint, so a second service host in the same process cannot bind the port that the status host already listens on. The COM service works around this by wrapping the FileIOService and MELRADEXFileJrnl constructors in Try/Catch and logging the error, which leaves those services dead. I'd rather give each service its own port under Mono only. The file I/O service gets the listen port plus 1 and the journal service gets plus 2, chosen by checking whether ServiceName ends with "FileIOService" or "MELRADEXFileJrnl". Only net.tcp endpoints move. Both ListenUri and Address are rewritten so that the advertised address matches where the host actually listens. Every other service stays at offset 0.

Clients then have to compute the same offset. ComServiceItem builds the file I/O and journal addresses from BaseUri, so it needs a helper that applies the offset only when Mono.Runtime is present and the scheme is net.tcp. The tests that hard-code Port need the same shift. Once the hosts can open, the Try/Catch wrappers and the null checks in OnStop can go. A test should connect to both services at their shifted ports under Mono and at the shared port on Windows. Port+1 and port+2 must also be free on the machine, which probably needs a look.